The test helpers that run a single service call in a fresh scope (Call and Run here, Request in the job tests) each repeat the same open-a-scope, resolve-the-service, await-and-dispose body. Several copies can drift apart. The scope-per-request behaviour should live in one place.

Today Call and Run each open TestDatabase.Scope() with a using declaration, resolve S through scope.Get, and await the call before the scope is disposed. The Request helpers in the other test class do the same thing, and the non-generic Request wraps the call to return a dummy bool. The point of all of these is one unit of work per scope, the way a host serves one request per scope. That rule is now written out in several places.

I'll route both helpers through FormatJobTests.InScope, which takes a function of the scope, so each helper shrinks to a one-line expression. InScope should probably do the awaiting, so that the scope is disposed only after the returned task completes. Otherwise the context would be gone under a running query. That needs a look. Fails stays as it is. A test should check that writes made inside Call are visible from a later, separate scope, and that exceptions still propagate out of Run.